The test-microphone and voice features in the preferences dialog are fragile. Selecting Swedish sends a wrong dictation code. Pressing Play waits on the speech service and freezes the dialog when the service is slow or down. If recognition cannot reach the server, the mic button stays "on" with nothing recording. If the usage counter fails, the recognised text is thrown away. Turning the mic off and on quickly, or closing the dialog while it records, leaves a recording running. Ctrl+R works even when the mic button is disabled. A failed save on OK closes nothing and says nothing. All of these should behave sensibly.

Today the recording thread builds the dictation request, opens the request stream and starts `_dwCapBuffer` before any try block. It loops while `IsReady`, then stops the buffer and closes the stream. Only the part after that is guarded. A failure to connect therefore escapes with `IsReady` still set, and a dropped stream during `output.Write` escapes with the capture buffer also still running, so the button keeps showing "on". The usage counter call to `/incrementasr` shares the try with `request.GetResponse()`. If the counter is unreachable, the recognised text is never fetched, and the user gets the "Could not recognize speech" message for a recording that was fine.

The loop waits on `_resetEvent` for up to one half of the buffer after `IsReady` is cleared. Because of that, a user who turns the mic off and on inside that window gets a second thread that calls `Start(true)` while the first still reads and then calls `Stop()` under it. I want the whole start, read and stop sequence to run under `lock (_dwCapBuffer)`, so the new recording waits until the old one has left its loop. Checking `IsReady` alone does not stop the old thread once the flag is set again, so the loop also checks `t == Thread.CurrentThread`. As I read it, `t` holds the current recording thread, and an outdated thread then exits on its next pass. Stopping the buffer and closing the stream go in a finally block, so they run on every path out of the loop. The same restructuring is needed in the other form that has its own copy of this loop.

Next, I wrap the whole request in an outer try. When it fails, that catch posts to the UI thread and, if `IsReady` is still set, calls `button1_Click(null, null)` so the toggle is reset the normal way before the error text is appended. If the dialog is already disposed, `BeginInvoke` would throw, so that case is skipped. For the same reason, closing the dialog while recording should turn the mic off: an `OnFormClosed` override calls the same handler when `IsReady` is true. I still need to check that `button1_Click` copes with a null sender in both callers. The counter call gets its own empty catch, so the response is always fetched.

The smaller fixes are simpler. Index 17 of `langListNuance` reads "sy_se", but the Swedish code is "sv_se". The longer table in the other form has the same typo. `button3_Click` calls `TTS` on the UI thread. I take the text, `XmppGlobal.UserLanguage` and `strFemaleMale` on the UI thread, then run `TTS` on the thread pool and catch everything, because an exception on a pool thread would end the process. `ProcessCmdKey` sends Ctrl+R straight to `button1_Click`, which skips the button's enabled state. It should do nothing while `button1` is disabled and still return true. The OK handler's empty catch hides save errors; it should show `ex.Message`.

I considered stopping the old recording by setting its event from the click handler, but the loop would still compete with the new thread over the same buffer. A lock held for the buffer's whole life is simpler and matches the order the hardware needs.

Tests should check several things. Selecting index 17 in `comboSourceLang` gives `asrLang` "sv_se". A recording still shows recognised text when the counter endpoint refuses. A refused dictation request leaves the button off with the error text. A fast off-on cycle counts two recordings without an exception. Closing the dialog mid-recording ends the recording. Play returns at once even when the speech service hangs.